Exporting a balance and bringing it back in has no end-to-end check, and importing a balance from its XML file probably breaks: the balance heads are read joined to the company's periods, but the import/export setup does not make the periods table available. I want a balance exported to text, Excel and XML to come back from the XML under a new code, with its rows, amounts and transcoding intact and the default flag moved to it. I also want the "Trascodifica dati di bilancio" print confirmed to show each mapping with its imported amount.

When ImportaEsportaBilanci prepares its local environment, it copies a fixed set of tables through MyEnv.EnvTabManager.CopyTab: Divise, Stili and StruttureTeste among them. Later it reads the codes of those tables from its local copies. The balance heads, however, are read joined to the periods of the company database, and Periodi is not among the copied tables. So the join has nothing to work with in that environment. Importing a balance from XML probably fails or finds no heads, and export of the whole balance may be affected the same way. Nothing in the current tests drives this path, which is likely why it has gone unnoticed.

The smallest fix is to copy TabID.Periodi together with the other tables, with a short comment saying why the heads need it. I could instead rewrite the head query so it no longer joins the periods. But that join is what the rest of the code expects, and the environment is already built by copying tables one by one, so adding the missing copy fits the existing pattern and leaves the query alone. I still need to check whether any other read in this class depends on a table that is not copied.

The main work is a test in GestioneBilancioTests that runs the whole round trip from the form. I set up balance 100 as default, give one row (conto 10, sottoconto 001) an amount of 1234.5, and add one transcoding from C01. Then I run MIEsporta three times, choosing the text, Excel and XML file types in turn through the file dialog. Next I open MIImportaBil, pick the XML file and press btnNuovo, expecting two rows in GridView2. The text file should have six lines, and line two has a fixed layout: a 20-character blank field, the account and sub-account, the description padded to 100, and two amounts right-aligned in 20 with five decimals and a comma separator. For Excel I only check that the file is not empty. In the database, the new head keeps the description "Bilancio 2025", origin 0 and the default flag. Balance 100 loses its default flag. The new code carries the 1234.50000 amount and the C01 → 10/001 mapping.

The messages need care. The sequence is three "Esportazione completata." around one confirmation that is answered Yes, then "Importazione del bilancio completata." That confirmation is the third text; its wording comes from the form, so I compare it to whatever was captured and do not hard-code it. The list of prepared answers must match this order exactly, or the dialogs will block or go to the wrong prompt.

The second test covers the print opened from MITDB. I capture the frmReportView when it opens and check that it asks for rptTrascodifica.rpt. The viewer looks for reports in the program's folder, which under test is the runner's. So I show the same report again in a new viewer pointed at BaseDirectory\Report, reusing the captured name, table and parameters. The page text should contain the header with "Società Uno", the C01 "Clienti Italia" line, "10 / 001" and the imported amount 1500.5 shown as "1.500,50" in Italian format.

Between them the tests pin down the output formats, the new code assigned on import, the move of the default flag, the copy of rows and transcoding, the message order, and the report's content. They also guard against a future change to the head query or the copied tables breaking the import again without notice.